Several partial container classes in the HA_11_22_0401_FMP5x device model carry clutter. They import namespaces they never use, and they declare EDD data object fields that nothing in the class reads. In DatasetParameterContainer these fields are STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1. The clutter makes the classes harder to read, suggests dependencies that are not there, and can raise compiler warnings. The container should keep only the imports and fields it actually uses, and its behaviour should not change.

DatasetParameterContainer is a partial class derived from DataObjectContainerBase. It declares a list of EDD data object fields, such as LE_LimiterMode_1, SU_LevelWithConversion_1 and SU_DecimalPlacesLength_1. Among them are STD_LockingState_1 (bit-enumerated), SU_Length_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1. As far as I can tell, no rule or dependency in this part of the class reads these four. The file also has several using directives that nothing refers to: the Interfaces.BrinoLin namespaces, DataObjects.Types, DefinitionModel, DataTypes, RulesAndDependencies.Rules and Attributes.Enumerations. Sibling containers in the same namespace have the same leftovers, and I am tidying them in the same pass.

Deleting the unused fields and imports is the simplest fix. I leave the used ones alone and do not reorganise anything else. I also leave the XML doc comment on the SIL-related field as it is. What needs care is that the class is partial. A field counts as unused only if no other part of DatasetParameterContainer uses it, and no reflection-based builder looks it up by name. The container base probably discovers public data object fields when it builds the model. Before I delete each field, I still need to grep the whole project for its name, including string references.

Sibling containers drop their own STD_LockingState_1, SU_Length_1 and similar fields as well. Some doc comments there say the locking state is listed by nearly every dependency, so I must not confuse a per-class declaration with a shared one. The main test is a clean build. After that, the device model for this device type should load and expose the same parameters and dependencies as before.